In the expense voucher lookup, the local variables carry names that say nothing about what they hold. The rows fetched for a voucher number sit in a variable called `list2`. The moien value that decides whether the first row is an expense account sits in `num`. Anyone reading or maintaining this branch has to trace each query to understand the checks. The variables should be renamed so the code explains itself. Behaviour must stay exactly the same: the same queries, the same more-than-two-rows rejection message, and the same expense test.

When a voucher number is entered, the code loads every `tbl_hesab` row with that `sh_sanad`, the current financial year `frm_login.id_tbl_sale_mali`, and `noe_sanad == 1` into `list2`. If there are more than 2 rows, it shows the message telling the user to fix the voucher elsewhere, clears the fields, and returns. Otherwise it wraps the first row in `b` and queries `tbl_tafsil` for that row's `id_tbl_moien_fk`, keeping it only if it is at or above the range start from `find_reng_moien_in_tbl_mirilor(13, ...)`. The result goes into `num`, and the form proceeds only when `num > 0`. The comments already explain this intent. The names just don't match it: `list2` reads like a leftover second list, and `num` hides the fact that it is a moien id used as an expense flag.

I'm renaming `list2` to `hesab_list`, after the table it comes from, and `num` to `moien_hazineh`, since it holds the expense moien or zero. I'm leaving the anonymous `b` and the `reng_moien_daramad...` name alone. The `daramad` prefix is misleading for an expense check, but it also appears on other controls and binding sources like `bs_daramad`, so renaming it would spread well beyond this block. A narrow rename keeps the change easy to review.

Every use of the two variables sits within this block, so the rename has to cover all of them: the count checks, `FirstOrDefault`, and the `> 0` test. The new names must not shadow or collide with other locals in the enclosing method, and that still needs a check. The compiler will catch any reference I miss. There is no logic change to test. A quick manual check should confirm three cases still behave as before: a voucher with more than two rows is rejected, a two-row expense voucher loads, and a non-expense first row is skipped.